A few methods in this data-access class copy a value into a throwaway local variable only to return or use it on the next line. This adds noise when reading the class. The redundant locals should go, with no change in behaviour.

Three spots share the same pattern. The else branch that loads from a store table puts StoreData.Instance into a local named Instance, which is then used once. The method that queries SFILECATALOG by FileName saves db.GetData's result in dataReturn and returns it right away. GetLastObjID stores SystUtility.GetORMID's result in objectId only to return it. None of these locals is reused, reassigned or inspected, so I can inline each expression. This is purely about readability. The capitalised local name Instance also looks like the property it reads, which is a little confusing.

I am keeping the surrounding logic as it is: the WhereClause list, the arguments passed to LoadDataSource, the ref errorMessage and the ToList call. Evaluation order stays the same, since each local was read exactly once and right after it was assigned. There are no edge cases beyond that. Any existing tests for these methods should pass without changes. A test checking that GetLastObjID returns exactly what GetORMID produces would pin the behaviour down.